WebAccountProviderDeleteAccountOperation does not yet have a working way to reach the members it gets from IWebAccountProviderOperation and IWebAccountProviderBaseReportOperation, such as Kind and the report calls. These members need to work from this class, with the interface looked up only on first use and safely when several threads touch it at once.

Right now the class reaches its own interface through _objRef_Windows_Security_Authentication_Web_Provider_IWebAccountProviderDeleteAccountOperation, and that is how WebAccount works. Kind and the report members live on IWebAccountProviderOperation and IWebAccountProviderBaseReportOperation, though, so the native object has to be queried for those interfaces. The backing fields _webAccountProviderOperation and _webAccountProviderBaseReportOperation are probably already used by the member accessors, which then expect a helper to fill them. Without that helper those members cannot work. I'll add one small NoInlining method per interface. Each method calls NativeObjectReference.As with the interface GUID, publishes the result with Interlocked.CompareExchange against null, and returns the field. That keeps the accessor's fast path tiny and avoids taking a lock.

Doing the query in the constructor would charge every instance for interfaces most callers never touch. Lazy<T> would add an allocation and a delegate per instance. One edge case is a race: two threads may both do the query, and only the first result is kept. The losing reference is simply dropped, so I should check that its release is acceptable. The sibling classes need the same treatment. SignOutAccount and RetrieveCookies get the same pair. GetTokenSilent also needs IWebAccountProviderSilentReportOperation. ManageAccount only needs the operation interface. A test should read Kind and call a report method on a delete-account operation, and should check that concurrent first access hands back one shared reference.